The generic device model reports that it has been customised even when its vibration and trigger-effect intensity settings match the device profile. That misleads anything relying on IsCustomedFromDevice. Matching intensities should count as not customised, and real differences should still be detected.

IsCustomedFromDevice casts both sides of each intensity check to object? before using !=. That forces a reference comparison. If vibrationIntensity and triggerIntensity are value types, which seems likely for intensity settings (probably enums or numbers), each cast boxes the value separately. Two fresh boxes are never the same reference, so the check reports a difference whenever both sides are non-null. The getter then returns true even when the values are equal. The cause is the cast itself, not the shape of the checks.

My fix is to drop the casts and compare the fields directly with Profile?.VibrationIntensity and Profile?.TriggerEffectIntensity. The type's own != then applies, lifted over nullable because Profile?. makes the right side nullable. Equals with manual null handling would also work, but it adds noise for no gain. The remaining checks after these two stay as they are. Tests should cover four cases: equal intensities give false, a changed vibration or trigger value gives true, and a null Profile still counts as customised.